Two timing and input values repeat magic numbers instead of the names they stand for. The frame duration hard-codes the 313-line count defined just above it. The starting mouse position is literal 160,100 and not tied to the screen size. They should follow their sources so they cannot silently drift apart.

VideoTiming already declares SCANLINES_PER_FRAME as 313, yet FRAME_SECONDS computes 313 * 512 / 8_021_247.0 with its own literal. If someone edits the line count, the frame length keeps the old figure. I will write it in terms of SCANLINES_PER_FRAME. The value stays the same because the constant is 313, and it remains a compile-time const. I am leaving the 512 cycles per line and the clock rate alone, since no named constants exist for them.

In ACIA, the mouse starts at _mouseX = 160 and _mouseY = 100, which is probably meant as the centre of a 320×200 screen. I want it derived from ASEMain.ScreenWidth / 2 and ASEMain.ScreenHeight / 2 so the intent is visible and a change in screen size carries over. I still need to check whether those members are consts or static fields. If they are fields, static initialisation order between ACIA and ASEMain could hand ACIA zeros. With integer division an odd width rounds down, which is harmless. A test should pin FRAME_SECONDS to its current value and check that the initial mouse position equals half the screen size.